The test suite covers only the invalid-parameters path of the controller. There is no check that, with valid connection details, the program reports the subscriber count from the database, or that a database failure such as a wrong password is reported without a count. Both behaviours need tests so that regressions are caught.

Today the tests call RunProgram with bad arguments, then assert on the "Parameters are not valid." message and on ClsGlobalEntity.intRetCode being 8. Nothing exercises the database path. I need a positive test and a negative test against a real Postgres instance. The comment I am writing says stubs/postgres.sh starts that instance; I still need to confirm the script exists and creates the teldeno database, the user, and the dbo.subscriber table. For the positive case I open my own Npgsql connection, clear dbo.subscriber and insert exactly three rows. That makes the expected count deterministic no matter what earlier runs left behind. It also means the test file now needs a using directive for Npgsql.

The happy-path test checks that the output contains "Subscriber Count is 3" and that intRetCode is 0. The failure test passes "wrong" as the password. It checks that the output contains the "password authentication failed" text and does not contain "Subscriber Count", so that no count or placeholder is printed after an error. I leave intRetCode unchecked in the failure test, because I would have to look at the controller to see what code it actually sets on a connection error.